The tree's context menu offers "paste cut items" in every project table view, not only the PAT view. Only the PAT view can cut rows from its grid, so elsewhere the command has nothing to paste and just confuses users. The option should appear only in the PAT table view and stay hidden in the standard table view. A regression test should lock this in.

The existing theory ProjectOpensInTheTableViewOfItsRegion opens a project and sets the header region. Region 3000 opens as TableViewControl and region 2000 as PATTableViewControl. The test checks that the window is the right type, that it is not broken, and that the focused tree node matches the single item. It never looks at the tree's context menu, so nothing catches the paste-cut-items command showing up in a view that cannot cut. The menu item is the private field bbiPasteCutItems on BaseBrowser. Its visibility is probably set in the base class and only needs to vary by subclass, but I still need to check where that happens.

The test needs a third parameter saying whether the view pastes cut items: false for the standard view, true for the PAT view. It reads the field by reflection, using instance and non-public binding flags on BaseBrowser. It then asserts that the item's Visibility equals BarItemVisibility.Always exactly when the parameter is true. Reflection saves me from exposing the field just for a test. Any other hidden visibility state still counts as not offered. A short summary comment on the theory should explain why only the PAT view gets the command.